Closing the company window currently asks whether to save even when nothing was edited. It should ask only after a real edit, and when the user answers Yes, the value in the box that still has focus (for example, a newly typed city) must be saved.

Under Mono, closing the window validates every bound box, and each box writes its value back to the company row whether or not it was edited. A NULL comes back as "", so the row probably looks changed and the close asks to save for nothing. Each write also shows the row again in the boxes not yet written. The code works around that by calling WriteValue on the active control's first binding, once before Me.Close() and once before the save's EndCurrentEdit. That workaround rescues the focused edit but does nothing about the spurious prompt.

Rather than add more write-first patches, I'll switch every binding on the Comp table from OnValidation to OnPropertyChanged right after the bindings are created. Boxes then write only when their text actually changes, and validation at closing has nothing left to push. With that in place, both active-control WriteValue calls can go. The test should pin down two things: closing straight after opening shows no dialog and the form is disposed, and after typing into txtCoCity and answering Yes, CoCity is stored as "Springfield".